The staff attendance methods in this business-layer API class keep their result lists on the class instance and replace them on every call. When two requests use the same instance at the same time, one request can overwrite or mix in the other's attendance rows. Each call should return only its own results, however many run at once. Separately, the per-staff leave summary reports MedicalLeave using the earned-leave figure, so medical leave counts shown to users are wrong. MedicalLeave should come from the medical leave column.

Today each of the attendance methods reads the @Rcode and @Rmessage output parameters, then assigns a fresh list to the instance field objStaffAttendanceRecord, and one method also assigns objStaffHighestAbsent. The code's own comment says it plainly: the list lives on the instance, so two calls running at once on the same instance overwrite each other's results. One call can reset the list while the other is still filling it, or can return a list that holds the other call's rows.

The cause is shared mutable state where none is needed. Each method builds its list and uses it only within that call. I could add a lock around each method body, but that serializes unrelated requests and still leaves the fields open to any other code that touches them. Declaring the lists as locals inside each method is simpler: each call gets its own list and nothing is shared. I give the locals the same names as the fields, so the rest of each method body needs no edits. C# allows a local to hide a field, and inside these methods the name then refers to the local. I still need to check whether any other member or caller reads these fields after a call, because such code would stop seeing the data. If nothing else uses them, the field declarations can probably be removed.

In the per-staff summary mapping, MedicalLeave is read with Convert.ToInt32(dr["EarnLeave"]), which copies earned leave into medical leave. It should read dr["MedicalLeave"]. I am assuming the result set has a column by that name, because the other leave columns follow the same naming pattern. That assumption is worth confirming against the stored procedure's output, since a missing column would throw at runtime.

Tests should cover two things. First, two concurrent calls on one shared instance with different parameters must each return exactly their own rows. Second, a result row where EarnLeave and MedicalLeave differ must produce a MedicalLeave value equal to the medical column. The existing handling of the response codes and messages should still behave as before.